The color picker misbehaves in two ways. Releasing the mouse outside the hue/saturation map fails, because it tries to read a pixel that isn't there. Typing a hue above 359 into any of the input boxes clamps it to 369, which is itself out of range. Clicks outside the map should pick nothing, and hue entry should clamp to the valid maximum.

The mouse handler on hueSatPicture takes e.Location.X and Y and passes them straight to GetPixel on the map's Bitmap. When the button goes down on the map and the pointer is dragged off before release, the coordinates can be negative or at or past the image's Width or Height. GetPixel then throws. I'll check the coordinates against the image size before reading. If either is below zero, or at or beyond the width or height, the handler returns without calling ShowColor, so the current color stays as it is. I'm returning early rather than clamping to the nearest edge pixel because a release off the map shouldn't count as picking a color.

Each of the four parsing blocks that check h > 359 sets h to 369 while flagging outOfRange. That looks like a typo, and it leaves the value past the maximum. It should be 359 in all four places. Tests should cover a release at each edge and just beyond it, and a hue of 360 in each input path clamping to 359.